Game code reaches shared managers such as the analytics and statistics managers through the verbose generic form ZenleRix.Singleton<T>.instance. This is noisy and unlike how BramerexGameManager and ScoreHandler are already reached. Call sites should use a plain Manager.instance access, with unchanged behaviour.

Today the match start and end hooks in BramerexGameManager log to analytics through ZenleRix.Singleton<AnalyticsManager>.instance. The Grid line-clear code updates StatisticsManager and ComboTextSpawner the same way. Meanwhile BramerexGameManager.instance and ScoreHandler.instance are already read directly. So the codebase mixes two styles for reaching singletons, and the generic wrapper makes these lines harder to read. I want every call site to use the direct static instance, as the other managers do.

The calls themselves stay the same: LogOnGameStarted and LogOnGameEnded keep their arguments, including the null-coalesced match ID, the IsCash flag mapped to 1 or 0, and the elapsed time and score. Both calls stay guarded by the _currentMatch null check. This only compiles if AnalyticsManager, StatisticsManager and ComboTextSpawner each expose a static instance. That still needs a look, and probably each class needs to derive from or expose a singleton base. Any other ZenleRix.Singleton call sites should move too. A test should check that analytics events, cleared-line counts, combos and streaks are recorded exactly as before.